The update check compares version numbers by squashing them into a single integer, and that gives wrong answers once any part reaches two digits. If version 1.0.10 is the latest, it can be ranked below the running build, so no update is offered. An older version such as 0.10.10 can also be ranked as newer. We want versions compared part by part, so that 1.10 counts as newer than 1.9. We also want a check that fails for a reason other than the connection to be logged and then stay silent.

Right now the check takes the latestversion node and Settings.Version, removes the dots and parses each with int.Parse. If the digit counts differ, it pads the shorter number with trailing zeros. This breaks the ordering. "1.0.10" becomes 1010, and a current "1.0.9" becomes 109, padded to 1090, so the newer release looks older. "0.10.10" becomes 1010 as well, because the leading zero vanishes in the parse, so an older release can look current or newer.

I'll parse both strings into System.Version and drop the padding loops. Version compares major, minor, build and revision in order, and it already supports the comparison operators. The later num/num2 comparison probably keeps working unchanged, but I still need to look at it.

There are edge cases to keep in mind. A one-part string like "1" makes the Version constructor throw. So does any non-numeric part. That lands in the catch, just as a bad int.Parse did. A missing component also ranks lower than zero, so "1.0" sorts below "1.0.0". I think that is acceptable as long as the server and Settings.Version use the same form, but I should check that they do.

The catch block also needs a fix. On a non-connection error it logs the exception and then sets status to true. After a failed check, Latest() therefore does not stay silent the way it does after a connection problem. I'll keep the logging but stop setting status, so any failed check leaves status false. I'll update the comment to match.

For the test, I'll serve a fake gateway response and point the private serverUrlSecure at it. With "1.0.10" as the latest, it should offer the update. With "0.10.10", it should report "You have the latest version."